Component lookups across the scripts use the old non-generic form: they fetch a component by type object and then cast it to the wanted class. This is verbose and clutters gameplay logic such as the boss drag check. The lookups should use the typed generic form, with no change in behaviour.

In `BossBotMaxDrag.Update`, both drag checks fetch the `Stickman` through `GetComponent(typeof(Stickman))` and cast the result before reading `center.position.x`. The cast adds noise to a line whose real content is the 242.26 threshold and the `dragFlag` and `drag` guards. `GetComponent<Stickman>()` returns the same component, already typed. So the behaviour stays the same: the > and < comparisons, the `(int)drag` truncation to 2, and the `!= 2` / `!= 0` guards that keep `SetDrag` from being reapplied every frame. A missing `Stickman` would still throw on the `center` access, as it does now.

I could cache the `Stickman` in a field, but that would change when the lookup happens. This pass is meant to be a purely mechanical conversion. The same pattern appears in `AI`, `BossCabin`, `MainMenu`, `BubbleEmitter`, the sprite helpers and others, so I am converting them together. While I am in those files, I am dropping redundant casts such as `(UnityEngine.Sprite)` and `(UnityEngine.Color)` on the `Color32`, and the doubled `GetComponent<AudioSource>` in `DragButton`, as long as the implicit conversions still compile. A test should confirm the boss drag still switches between 2 and 0 as the stickman's centre crosses x = 242.26.